The HUD's premium-currency button and settings button do nothing when tapped, so a player cannot reach the store or the settings from the HUD. A test driving the game from the host, tapping as a player does, cannot reach them either. Tapping each should open its dialog.

SVHud already offers lookups such as FindDisplayForResource, but it has no handler for a tap on the premium-currency button or on the settings button at TopLeft/Settings/SettingsButton. That is also the path the forced tutorial flows look up. Today the tests get around this by calling SVUIManager.Instance.OpenDialogByProtoId("SettingsDialog") or IAPDialog.TryOpenIAPDialog directly from the test process. That proves nothing about what a player can actually reach.

I'll add two public methods on SVHud. The store one calls IAPDialog.TryOpenIAPDialog with ViewReason.HUD. The settings one opens "SettingsDialog" through SVUIManager. Using these existing entry points keeps the dialogs' own gating, rather than building the dialogs from the HUD. The buttons' click wiring in the scene or prefab still needs a look so that it points at these methods. The forced flows need a check too: the tutorial disables the HUD buttons, and these handlers must not get around that.

A test should tap SettingsButton from the host and find "dialog SettingsDialog" on screen, with its toggles kept after a restart.